The role/bag job tests have nothing on the head-frame flow in the player profile. Tapping the avatar button asks the server for the frame list. The reply should show each frame named from cfg_headframe, and any frame whose count is below its max_num should be locked with no wear button. Wearing an owned frame should send the change request, and once the cache and the confirmation arrive, that row should show as worn. Without a test pinning this down, a regression in how frames are listed, locked or marked worn would go unnoticed.

The job tests already drive panels by clicking real UI, stepping the player, reading outgoing requests by id and replying with server messages. The profile opens through OpenProfile, and its changeHead button opens a TouxiangtihuanPanel whose grid holds touxiangtiaoK rows. The head-frame job has no test yet, so I am adding one in the same style. It opens the profile, clicks changeHead, steps, reads request 13 and replies 2013 with three TaskUnit entries. Frames 1 and 2 have num equal to max_num, and frame 3 has num below max_num. That is enough to check that the names come from cfg_headframe as "Headframe 1" through "Headframe 3", and that frame 3 has goLock active and its usebutton hidden. Those names probably depend on the test config data, which I still need to check.

Next I click the usebutton on frame 2 and assert that the ChangeAvatarRequest on 18 carries headframe 2. Marking the frame as worn should follow the server, not the click. So I first feed a 2015 cache update with optType 2 and roler.headframe set to 2, then send an empty 2018 straight through LoginNetLogicHandler.HandleLogic, because the confirmation has no body.

After that, row 1 should show usedbutton and no usebutton, and row 0 should get its usebutton back. This pins down that the worn state is read from the cached frame, not stuck on the first row. Last, I close the panel. No production code changes in this step.